The tasks grid in the Gantt window currently shows the tasks' internal relation collections as extra columns headed "Items" and "Links". They mean nothing to a reader and clutter the table. Clicking a column header also does not reliably sort the rows. The grid should show only meaningful task columns. Clicking the Name header should sort tasks by name, and a second click should reverse the order. This makes the task list readable and navigable.

This is a test-only change that pins down behaviour of the tasks grid. I open the window with OpenWindow and find the single DataGridView under lControl.GetPDSGridControl(0).GridControl. Its columns are probably generated from the task objects' public properties, which would explain how the collection-valued "Items" and "Links" properties end up as columns. I assert that neither header appears. I don't assume how the grid suppresses them, so whether that is done by attributes or by removing columns after binding still needs a look.

For sorting, I locate the "Name" column by header text instead of a fixed index, so the test survives changes in column order. I raise the header click through the protected OnColumnHeaderMouseClick using the existing Call helper, with row index -1, as a real header click would. I then read the Name cells of every row. The first click should give Build, Design, Test, and the second should give Test, Design, Build. I filter out rows whose name starts with "Orphans" because that grouping row isn't one of the fixture's tasks and shouldn't make the expected order depend on where it lands. Calling the handler directly keeps the test independent of screen layout and mouse hit-testing.